The factory that picks a printer's command set is spelled "InstractionSetFactory", and every printer operation calls it by that misspelled name. The same goes for a few other identifiers, such as a virtual-printer list and a camera handler field. These typos make the code harder to search and read, and they would leak into any new caller. The wanted outcome is that everything uses the correct spelling, with no change to printing behaviour.

Every printer operation in this file (FindDevices, Print and Check) begins by asking the factory for an IInstructionSet from instructionSetName. The class is named InstractionSetFactory, and the network, Bluetooth, serial and Windows operation classes call it the same way. The factory lives in the G.DeskCommon.Printer.InstructionSet namespace, so the namespace already uses the correct spelling and only the class name is wrong. I want to rename the class itself to InstructionSetFactory rather than add a correctly spelled alias or wrapper. An alias would leave two names for one thing. This is a public class inside the solution, and I expect every caller to be updated together. Any external consumers would still need a look.

The rename has to reach every call site at once or the build breaks. That means these three calls, the matching calls in the other transport classes, and the factory test that calls Create. The factory file should be renamed to match its class. While I'm at it I'll fix the other obvious misspellings: VitrualPrinterList becomes VirtualPrinterList (its readers need checking), and _canmeraHandler becomes _cameraHandler. Behaviour must not change. The existing test, which checks that Create returns the type for a known name, falls back to POS_ESC otherwise and sets InstructionSetName, should keep passing under the new name and is enough to pin this down.